The SQLite diagnostic helper in LavanderiaPOS.Soporte depends on single-letter helpers named Q, S and N. They quote identifiers, turn database values into text, and turn database values into integers. At call sites such as the account mapping and the table counts, these names say nothing about what they do, so a reader has to look up each definition. That makes the diagnostic harder to review. It is a support tool where reviewers need to trust what it reports. The helpers should have descriptive names. Behaviour, queries and every finding message must stay exactly the same.

The diagnostic class has three tiny static helpers. Q wraps a name in double quotes and doubles any embedded quotes. S returns an empty string for DBNull and otherwise converts the value with Convert.ToString under the invariant culture. N converts a value to a 64-bit integer with Convert.ToInt64, also under the invariant culture. They are used everywhere: Tables, Columns, Integrity, the LEFT JOIN that fills the Account list, the per-table COUNT(*) loop, the maximum number of servicios per categoria_id, and the bitacora event lines. Because the names are one letter, lines like Activo=N(r[4])==1 or Rol=S(r[3]) need a lookup before they read correctly. The doc comments on Q and S explain the behaviour, but only at the definition, not where the helpers are called.

The problem is readability, not correctness. I want each name to state what it does. QuoteIdentifier fits Q because the function is only applied to table names inside PRAGMA table_info and SELECT COUNT(*), never to values. AsText fits S and also suggests the "never null" contract. AsLong fits N and matches its Int64 return type. I am leaving Normalized, Tables, Columns, Compatible and Integrity alone because they already read well.

I considered a broader cleanup while I am here, such as switching to typed reader accessors or splitting the dense one-line methods. I am not doing that. Typed accessors would change how DBNull and numeric affinity are handled. For example, SQLite may store activo or COUNT results in forms that Convert.ToInt64 accepts but a typed getter might reject. The DBNull-to-empty rule for AsText also matters: a role name missing from the LEFT JOIN must still come back as "" so the later check can flag it. A pure rename keeps all of that exactly as it is, and the review stays trivial.

The edge cases stay as they are because the bodies do not change. AsText still maps DBNull to "", so bitacora fields that are NULL still print as empty rather than throwing. AsLong still throws if it gets DBNull. That cannot happen for COUNT(*), or for the COALESCE(MAX(n),0) query, which returns 0 for an empty servicios table. It could happen for u.activo if that column were NULL. That risk exists today too, and I am keeping the rename separate from any fix for it. QuoteIdentifier still doubles embedded quotes, so a"b still becomes "a""b".

Everything else in the file must be updated together: every call to Q, S and N gets the new name, including the lambdas inside Tables, Columns and Integrity. The helpers are private static members, so probably nothing outside this class refers to them. A build will confirm that, since a leftover reference would fail to compile. No SQL text, finding string or count key changes.

A test should compare output before and after on the same fixture database. It should use a database that is compatible, has at least one user whose rol_id matches no role (Rol should be ""), has a user with activo not equal to 1, has a servicios category with more than eight rows, and has bitacora rows that include a NULL field. The Accounts, Counts, Findings and Events should be identical to before. A direct check that QuoteIdentifier turns a"b into "a""b" and that AsText of DBNull.Value returns "" would lock down the two documented contracts.